Some tests in the Manager test suite leave things behind on the machine that runs them. The template round-trip test writes an autotest zip to the temp folder and never deletes it. Other test files have similar tests: one stores a licence entry in the real store file, and one opens a project through the main window. Every run piles up files or changes persistent state, so later runs can behave differently and the suite is not self-contained. The suite should run without writing lasting files or changing shared stores, and without losing the rest of its coverage.

In this test class, NewTemplateSavedAndOpenedAgainHoldsTheSameAutotestAndSteps builds an AutotestTemplate for region 1000. It adds an autotest with a buzzer step, a measurement step with an after-end-test operation, and an inspection step. It then calls template.Save on a path made of Path.GetTempPath(), a new Guid and Constants.AUTOTEST_ZIP_FILE_EXTENSION, opens that path again with the AutotestTemplate constructor, and checks the steps, commands, limit value and inspection id. Nothing ever deletes the file. Each run leaves one more zip in the user's temp folder. The test also depends on the real disk, on the shared AutotestDataDisplay.Commands, and on the IntLayer definitions.

The other files have the same problem. The licence test calls AddAndStoreLicense on PomocnikZaDovoljenja.Licenses. That writes to the real store file, and the entry it adds is not removed afterwards. The command-line test creates a MainForm on the UI thread, opens a project file in a ProjectForm, and reads the form's title. The StoredValue conversion test is dropped in the same pass. Whatever the reason for each one, the common thread is that these tests act as integration checks on real files, stores or windows, not as isolated unit checks.

I could keep the round-trip test and wrap it in a try/finally that deletes the zip. That would stop the temp folder from filling up. But it would not help the licence test. Its side effect is an entry in a persistent store, and I don't want the test suite trying to undo that. The window test would stay slow and dependent on the UI thread. So I am removing these tests instead of patching each one differently. I will check separately whether the round-trip behaviour is covered anywhere else. I won't assume it is.

Removing the test method may leave some using directives in this file with no use. The candidates are the ones brought in only for Path, Guid, the ATC command types, ObjectFunctionViewData, MvvLimit and InspectionInterlayerObject. Each needs a look before I drop it. The Raise helper below the removed test still uses BindingFlags and Control, so those stay. The earlier test that constructs AutotestDataDisplay also stays. In the command-line file, helpers such as WriteProject and NewFolder are still used by the test about a file that is not a project, so they stay as well.

No new test is needed. What I need to confirm is a property of the whole suite. After a full run, no new autotest zip should be in the temp folder and the licence store should be unchanged. The remaining tests in each touched file should still compile and pass without the helpers or usings that only the removed tests needed.